The bidding summary panel no longer compiles against the current shared model, whose seat and vulnerability enums now use short, uniform member names (seats as single letters, vulnerability as All, NS, EW and None). The panel still uses the old long spellings. It must build again and behave exactly as before. Declarer placement, vulnerability colouring and underlining, and dealer-based column offsets should all stay the same. The same naming is being adopted across the other table and review screens, so every screen should read these values the same way.

BidAbstract switches on Position and Vulnerability in three places. It moves the abstract when the declarer is South or West. MarkVulnerability colours and underlines positionLabels according to the deal's vulnerability, and for the partnership cases it relies on the first letter of each label's GameObject name. The dealer switch picks a starting column: North gives 0, West 1, East 2, South 3, each adjusted when DummyInverted is set. All of these refer to enum members like Position.SOUTH and Vulnerability.BOTHAVULNERABLES, which the model no longer has under those names. That is the cause of the build failure.

The fix is a straight rename at each use site: SOUTH/WEST/EAST/NORTH become S/W/E/N, and BOTHAVULNERABLES, NSVULNERABLE, EWVULNERABLE and NOBODYVULNERABLE become All, NS, EW and None. I want to avoid adding a translation layer or aliases for the old names. Other screens are moving to the same spelling, and another set of synonyms would bring back the inconsistency that this cleanup is meant to remove. The mapping has to be exact. BOTHAVULNERABLES means everyone is vulnerable, so it maps to All, and NOBODYVULNERABLE maps to None. A slip here would not fail to compile. It would just paint the wrong seats, so I check each case body stays attached to its meaning. The branch bodies themselves do not change.

I am also adding a using alias that binds Resources to UnityEngine.Resources. The updated imports probably bring in another type named Resources, and an unqualified reference would then be ambiguous. The alias keeps any Resources call in this class pointing at Unity's loader without qualifying every use. The sibling scripts get the same alias, so the pattern stays consistent.

Beyond this file, every other switch or comparison on these enums needs the same renaming. Some of those are in files I am not touching here, and those still need a look. A test should check behaviour, not just that the code compiles. For each vulnerability value, it should assert which labels get the vulnerable colour and underline. For each dealer, with and without DummyInverted, it should assert the resulting column. It should also confirm that MoveBidAbstract runs only when the declarer is South or West.